Every time a NotifyingTextBox is created, the focus logging repeats more often. Each new instance makes every WPF TextBox in the application report "got focus" and "lost focus" one more time. The focus messages should appear once per focus change, however many of these text boxes exist. Otherwise the output is cluttered and the work done on each focus change keeps growing.

At present the NotifyingTextBox constructor calls EventManager.RegisterClassHandler for TextBox's GotKeyboardFocusEvent and LostKeyboardFocusEvent, and it passes instance methods OnGotFocus and OnLostFocus. Class handlers are global to the TextBox type and cannot be unregistered, so each construction adds one more permanent pair. That is why the messages multiply, and it also keeps every instance alive through the delegate targets. The handlers barely need the instance anyway. OnFocusChange works from the sender and reads the TextBox's DataContext as a NotifyingTextBox, which is null for any other context type.

The clean fix is to register the pair once in a static constructor and make OnGotFocus, OnLostFocus and OnFocusChange static. Guarding with a static flag inside the instance constructor would also work, but it would still bind to whichever instance came first. The bodies of the three methods still need a check that they use no instance members; anything they touch on `this` has to come from the DataContext instead. A test should create several NotifyingTextBox instances, move focus to a TextBox once, and confirm the message appears exactly once.